The Unit class still has throwaway local variables that only copy a value before it is used once: one aliases the current target in the melee attack path, and one holds the attack point's x before it is wrapped in a NullableFloat. This clutter makes the code harder to read. The wanted outcome is clean code with unchanged behaviour.

In the non-shot attack branch, the target is copied into a local `t` of type ITarget. It is then passed to AdditionalAttackCondition, passed to DamageHelper.MakeDamage, and checked with GetCurrentHealth against `_deadHealth`. Later, GetAttackPoint().x is stored in `v` only to build a NullableFloat. Neither alias adds meaning. The same pattern of one-use locals is probably being inlined across the project in this pass, such as in the Boss and spawner code, so Unit should match. I will use `target` directly and pass GetAttackPoint().x straight into the NullableFloat constructor.

The one case to check is whether `target` could be reassigned, or have a different static type, between the condition and the health check. From the surrounding code it is read-only in that branch, and its type probably already fits ITarget because `t` was assigned from it. That is worth confirming, since the overloads DamageHelper.MakeDamage resolves to must not change. Evaluation order and call counts stay the same. A test should confirm that melee damage is still applied and that dead targets are still removed from Targets.